The Sagawa and Yamato integration tests each keep a private copy of the same two helpers. One sends a print command and gathers one reply per invoice, put back into invoice order. The other turns a 12-digit tracking number into the ####-####-#### form used in ret_invoice_no. The copies differ only in which JSON field they read, so a fix to the waiting or matching logic has to be made twice and can drift. Both test classes should use one shared version. What the tests check should not change.

In the Sagawa test class, `print` sends `print_sagawa_invoice` with `batch(invoices)` and then waits once per invoice for `print_sagawa_invoice_completed` using `job_timeout`. It asserts that each reply is non-null, parses it, and reorders the replies by matching `id` against each invoice. `hyphenated` takes a label object, reads `toiOkjNo`, and inserts hyphens after characters 4 and 8. The Yamato class has the same `send` and `hyphenated`, except that it reads `tracking_no`. The logic is duplicated and the only real difference is the field name.

I'll move the send-and-collect logic into `AppFixture` as a static method that takes the client, command, reply name and `InvoiceListData`. I'll also add a hyphenation helper that takes a plain string rather than a JObject, so each caller pulls out its own field (`toiOkjNo` or `tracking_no`). That beats passing a field name into a JObject-based helper, because the helper stays independent of the portal stub's JSON shape. The shared method can't see each class's `job_timeout`, so it sets its own wait of `TimeSpan.FromSeconds(180)`. I should check that this matches the previous value, and check whether `job_timeout` is still used elsewhere in these classes before I consider removing it. I'll keep Sagawa's `print` as a thin wrapper, because several tests call it with params-style invoices.

The Yamato class changes in the same way. The fixture needs `Common`, `Newtonsoft.Json.Linq` and `System.Collections.Generic` imports. No new test is needed. The existing assertions still pin the behaviour: the order of replies matches the order of invoices, ret_invoice_no equals the hyphenated stub number, and deleted labels map back to `src_invoice_no`. The edge cases stay as they were. A missing reply fails `Assert.NotNull`, and a duplicate or missing id makes `Single` throw.